The mail module still picks its always-visible account by an older account kind. Elsewhere the app now names the built-in on-device account with the Local kind, and other dialogs already filter on it. The mail folder tree should always show the local account's folders, even when that account is disabled, and hide disabled remote accounts. Callers should also be able to reload the folder tree without saying whether to select the inbox by default.

Two places in MailModuleView build the account list: the periodic refresh that compares folder structure, and ReloadFoldersAsync. Both keep an account if it is Enabled or its Kind is AccountKind.Windows. The other dialogs now treat AccountKind.Local as the built-in account. The rule dialog excludes Local from rule targets, and the transfer dialog never offers Local accounts. So Windows is probably no longer the right marker here, and maybe no longer exists. I switch both filters to AccountKind.Local. They have to change together, because the refresh comment says it uses the same account and folder filter as ReloadFoldersAsync. If the two drifted apart, the comparison would likely see a difference on every tick and rebuild the tree again and again. The German comment "Aktive E-Mail-Konten und das Windows-Konto" still says Windows. It is worth rewording, though it does not change behaviour.

I also give selectDefault a default of false, so a plain ReloadFoldersAsync() call keeps the last selection. Only the first load needs to pick the inbox. Other call sites, including any that already pass the argument, still need a look. A test should check three things. A disabled Local account still shows its Mail folders. A disabled non-local account shows none. A refresh with unchanged accounts does not rebuild the tree.